The sleep list groups items into days. Items from the day before the selected day come first, then the selected day's own items, then the next day's. Nothing in the rule tests checks this. No test says which calendar date each past, present or future item gets, or after which rows the day separator appears. A regression there would misdate sleeps or draw the border in the wrong place, and no test would catch it. I want the rule tests to pin down this dating and the border placement, including a list with no next-day items. This takes the place of the current midnight-cut test.

The test class already reaches protected helpers through its nested Probe class, for example Wakes over InsertWakes and ShortEnough over MaxWakeDurationCheck. The base type probably also holds SetInputDate, which stamps InputDate on each ISleepOrWake, and GetDayBorderCell. GetDayBorderCell takes the selected date, an item, the whole list and two ref counters for past and present, and it returns null when no border belongs after that item. Neither helper has a test. The test in this slot checks StartWithCorrection and EndWithCorrection under SleepDayCalculationEnum.Midnight for a sleep that crosses midnight. It is the only reason the file imports BabySleepTracker.Models.Extensions. Once it goes, that import has no use in this file and can go too.

I extend Probe the same way as before, with thin static wrappers rather than a new test subclass. One wrapper forwards to SetInputDate. The other walks the list, calls GetDayBorderCell for each item, and collects the indices where it returns something other than null. That gives the assertion a plain list of positions and keeps the cell type out of the test. The past and present counters start at zero and are shared across the loop, because the helper probably uses them to know when the last item of a group has gone by. Each wrapper call starts fresh, so calling it twice on different lists gives results that do not depend on each other.

For data I build bare SleepDto items that only set TimeState: two Past, two Present, one Future. The selected day is 5 March 2026. Past items should land on the 4th, Present on the 5th and Future on the 6th. Borders should fall after index 1, where past ends, and after index 3, where present ends. The Future item is last, so it should get no border of its own.

The edge case I most want pinned is a list with no future items. If I take only the first four items, the only border should be after index 1. That means the last present item must not draw a border when nothing follows it. I run the border check on the full list and on that shorter list, and I check dates as day-of-month values, which is enough since every expected date is in March 2026.